The dart board's scoring method is hard to follow because its locals have meaningless names: num, num2, num3, num4, flag, flag2, vector, vector2. Anyone checking why a throw scored what it did has to trace each variable back to its assignment. That includes telling whether a given flag means the double ring or the triple ring. The same cleanup is happening across other gameplay scripts. Scoring must stay exactly as it is: the same values, the same bull and outer-bull cutoffs, and the same debug log text. Only readability should improve.

GetScore takes a world position and works entirely in the board's local space. It builds a center point from the transform's own position through worldToLocalMatrix, nudged by -0.03 on y. It flattens both that center and the hit position onto y = 0 and takes the planar distance between them. An atan2-based angle, offset by 370 and wrapped modulo 360, picks an index into scores. Two booleans test whether the distance falls in the ring just beyond innerRadius or just beyond outerRadius, each of width thickness. The first multiplies the score by 3 and the second by 2. After that, distance under 0.0162 gives 25, distance under thickness gives 50, and anything at or past outerRadius + thickness gives 0. The method logs the result and returns it.

The problem is naming, not behaviour. flag is the triple ring and flag2 is the double ring, but nothing says so. The log line pairs " double=" with flag2 and " triple=" with flag, which is the only clue. I'll rename to boardCenter, hitPos, distance, angle, sector, score, isTriple and isDouble. I'm deliberately not restructuring the logic, for example into an else-if chain or by pulling the magic numbers into constants. The order of the overrides matters: the 50 check runs after the 25 check, and the zero-out runs last. A pure rename keeps that order trivially intact.

Edge cases to keep in mind are all about preserving evaluation order. The double multiply still happens before the triple multiply. The strict inequalities stay exactly as they are. The >= on the outer cutoff stays too. Nothing outside the method references these locals, so no other code in the file needs to change. The sibling scripts are getting the same kind of rename independently.

To verify, I'd run a handful of hit positions through GetScore before and after and check that the results match exactly. The positions should cover the bull, the outer bull, a point in each ring, a plain sector, and a miss beyond the outer edge. The debug string should also keep the same "score=", " double=", " triple=" order, with the double and triple values matching their rings.